Several places in the code use short, cryptic local variable names that force a reader to work out what each one holds. One is the string that builds the PowerShell script for creating the personal connection certificate in the Store class. Others are the screen-reader detection flags in the speech output code and the staging folder path for updates. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all: the same script text, the same process call and the same output logic.

In Store, when no usable personal connection key exists and none has to be restored, the code builds a PowerShell script in a local named pcmd. The script sets ErrorActionPreference to Stop, calls New-SelfSignedCertificate for CN=BelbeTra-Chat in the current user's store and writes the thumbprint. A second assignment puts the ProgressPreference setting and the Import-Module of Microsoft.PowerShell.Security in front. The result is encoded as UTF-16 Base64 and handed to the built-in powershell.exe through -EncodedCommand, and PSModulePath is pinned to the System32 module folder. The name pcmd says little. In the same sweep, b in NewStage, and jawsO and nvdaO in SayRoutes and VoiceNotice, are just as opaque.

I am renaming pcmd to command, b to stage, and jawsO and nvdaO to jawsRunning and nvdaRunning. These names say what each value holds: the script text, the staging folder, and whether each screen reader's process or controller answers. I could also split the script into named pieces or add a helper for building encoded PowerShell calls, but that would change structure. That falls outside a pure rename and makes it harder to confirm the script bytes stay identical. Keeping each rename local and one-to-one keeps the review trivial.

The rename has to reach every use in the method. That means the declaration, the prepend assignment, and the Encoding.Unicode.GetBytes argument in the ProcessStartInfo constructor. If one spot kept the old name, the build would fail, so the compiler will catch a miss. In VoiceNotice, nvdaRunning is first seeded from jawsRunning, so that JAWS is treated like NVDA for the timed wait. That is a bit confusing under the new name, but the existing comment explains it, and I keep the logic as it is. I should probably check that no other local in these methods already uses the new names.

No logic changes, so there is nothing new to test. A check that a fresh certificate is created and its thumbprint read back would still show the encoded script works. For the speech code, a check is worth keeping, or adding if missing, that the Output settings still send text to JAWS, NVDA or the SAPI voice as before.